When editing text on the canvas, pressing Enter does not keep the editing box and the text graphic in agreement. The box's text is not reliably updated with the line break, and it is not tied to the graphic's text. Enter should insert exactly one CR LF at the caret in both places and leave the caret after it.

Today the Return branch calls `_textBox.Text.Insert(CaretIndex, "\n")` and throws away the returned string, so that call does nothing. It then adds a line element via `GraphicTextTool.CreateLine()` and calls `InsertChars(insert, 2)`, counting the break as CR plus LF. The key is left unhandled, so whatever the TextBox does with it on its own probably decides what the box shows, and that need not match the two characters the records gained. The constructor also never binds the box to the adorned text graphic.

I'll bind the TextBox in the constructor after `BuildTextBox`. On Return I first save the caret, because `InsertChars` reads it and it must not move before the records update. Then I assign `Text.Insert(caret, "\r\n")`, set the caret to `caret + 2`, and mark the key handled so no second break appears. Letting the box insert natively would leave the form and timing of the break out of my control. A test should check that Enter at index i puts "\r\n" at i, leaves the caret at i+2, and adds a single line record.